In the quest search tests, the text that describes a GA individual the way the seed file writes it (id, number of proposed quests, then the quest ids) is typed out by hand in three separate places: once when the population is collected for comparison with Seed.txt, once when the reloaded population is checked, and once when the last individual read at a larger population size is checked. The three copies have to stay identical for the comparisons to mean anything. I want that format defined once, so the test cannot drift and is easier to read. Test behaviour should not change.

Right now the test builds a seed line three times with the same expression: the individual's `id`, a comma, `ProposedQuests.Count`, a comma, and `Ids(ProposedQuests)`. Two copies sit inside `Select` lambdas over `World.Find<GA>("DRAMA MANAGER").population`. The third is spelled out on `read.Last()`, calling `Last()` three times. Nothing is wrong with the result yet. But `population` comes from the first copy, and it is compared against the later copies with `Assert.Equal` and `Assert.Contains`. If someone edits one copy, for example to match a change in how the seed file is written, and misses the others, the assertions fail, or worse, stop checking what they claim to check.

I'll add a small static helper next to the existing `Ids` helper that maps an `Individual` to its seed-file line, with a doc comment naming the format. Because it is a static method with the right signature, the two projections can pass it straight to `Select` as a method group. The `Contains` check calls it on `read.Last()` once. I'm not putting the quest-catalog line format (id, level, alignment type values) into a helper too. It also appears twice, but it describes a different record, and this change is only about the individual lines. A plain static method is enough, and it matches how `Ids` is already done.

No production code changes and no new test is needed. The existing assertions are the check. The Seed.txt comparison, the reload equality, and the 12/32 size checks with `population.Skip(14)` should pass exactly as before, because the string produced for each individual is character-for-character the same.